Several methods in the pipeline code take a boolean parameter named only `flag`. A call site does not say what true means: rotation allowed, or collider enabled. The parameters should carry meaningful names so callers and readers see intent. Behavior must stay exactly the same.

Today `SetRotate(bool flag)` copies the value into `IsRotate` on every element in `m_elements`. `ActiveColider(bool flag)` nudges each element's local position by `Vector3.one`, calls `ActiveColoder(flag)`, then moves it back. On the element side, `ActiveColoder(bool flag)` sets `m_colider.enabled`. In each case the generic name hides what the value controls, so I rename it to `canRotate` for rotation and `active` for the collider toggles, matching the existing method names.

I am renaming parameters only. I keep the misspelled method names `ActiveColider` and `ActiveColoder` because renaming them would touch every caller. Parameter names matter to callers only if they pass the argument by name, so I still need to search for named-argument uses such as `flag:`. The position nudge and its comment stay as they are. No new test is needed. Existing behavior checks should still pass, and the project should compile cleanly.